SmartBackup only finds its own folder correctly on Windows when started as a native executable. Run through the dotnet host, or on Linux or macOS, the log folder, the log file name and the Backup folder end up in the wrong place or with the wrong name. It should place SmartBackupLogs and Backup beside the program on any platform, the same way the other Smart tools should.

Right now currentProcessPath comes from Process.GetCurrentProcess().MainModule.FileName. When the program is launched through the dotnet host, that is the host executable, not our program, so the logs and Backup folder would go next to the host. The path is also cut at LastIndexOf("\\"). On a Unix path there is no backslash, so the index is -1. The folder part collapses to an empty string, which gives a relative "SmartBackupLogs\" in the working directory. appName then becomes the whole path. The Backup path has the same problem. I'll take the location from Assembly.GetEntryAssembly().Location and split on Path.DirectorySeparatorChar, which also builds the trailing separator of the log folder. Path.GetDirectoryName and Path.GetFileName would read more cleanly. Keeping the existing Substring shape keeps Windows behaviour the same and matches the edits in SmartRestore, SmartWait, SmartReplace and SmartSendMail.

Things to watch. Under the host, Location probably names a .dll rather than an .exe, so how appName feeds the log file name still needs a look. GetEntryAssembly can be null in unusual hosts. Location can be empty in single-file publishing. This file also needs System.Reflection imported. A test should run from a Unix-style directory and check that logPath ends with the separator beside the assembly, that appName is just the file name, and that backupPath is that directory plus Backup.